Some choices made in the settings dialog are lost after restarting. These include the type of steel, the BBS scale and the layers in the layers grid. After OK, the next start should bring back every setting and every layer name and colour, not only what the options file holds.

Today OK in the settings dialog calls Files.WriteOptionsToFile, and the startup path calls Files.ReadOptionsFromFile. Values that live only in the Store, such as TextBoxTypeOfSteel, and AutoRebarLayers' names and colours, are never written out, so the next session starts without them. Extending the options file format itself would mean touching Files.vb's layout. It seems simpler for the Store to keep its own file beside the options file. Save would write one culture-invariant "name=value" line for each Store item and for each AutoRebarLayers field. OK would call Save right after WriteOptionsToFile, and startup would call Load right after ReadOptionsFromFile, so these values win over the options file. Load should convert every line before it assigns any, so a missing or corrupt file leaves the settings untouched.

The SettingsRestored test base must also snapshot and restore the new file, or tests would leak settings into later sessions. The test sets the steel type, the BBS scale and a layer name, presses OK, and then opens a fresh session with Cancel. It checks that the scale of 20, the Bars layer on the polyline and B500B all come back.